Opening another user's explore profile more than once makes the profile and published-project results get handled several times, and the handlers can keep firing after the explore project screen is gone. The own-profile view also decides what to show by looking at a text field instead of the user's actual username. Profile loading should run once per request, stop when the screen is destroyed, and base its choices on real user data.

In the branch that loads another user's profile, `ExploreProjectManager` subscribes `OnGetExploreProfile` to `_UserDataModule.OnGetExploreProfile` and `OnGetPublishedProject` to `_RoomDataModule.OnGetPublishedProject` every time, and then calls `GetExploreProfile` and `LoadExploreProject`. Nothing removes these subscriptions first. Each visit therefore adds another copy, so the callbacks run repeatedly. The cleanup code already unsubscribes the follow-status, follower-count and following-count handlers, but it leaves these two out. When the object is destroyed, the Backend singleton still holds references to it and can call into destroyed UI. The fix is to unsubscribe just before each subscribe, which makes subscribing idempotent, and to add both unsubscriptions to the existing teardown next to the follow handlers. I could track a "subscribed" flag instead, but unsubscribe-then-subscribe is the pattern I'm applying in `ExploreRoomObject` too, and it cannot drift out of sync.

Separately, the own-profile setup checks `string.IsNullOrEmpty(Username.text)` right after filling `ProfileUsername` and `ProfileBio`. That depends on whatever `Username` happens to contain at that moment. I'll check `CurrentUserInfo.Username` directly. A test should open several profiles in a row and confirm each callback fires once per request, then destroy the manager and confirm later events don't reach it.